Several tests bring a monster onto the map by calling CreatureSystem.SpawnMonsterFromMobClass directly, passing the same long list of dungeon services each time. The setup should be one short, shared call where only the cell and the mob class vary, so tests are easier to read and change.

This test spawns its "mob_guard" by calling CreatureSystem.SpawnMonsterFromMobClass with PerkFactory, Difficulty, the Creatures instance, RaidMetadata and TurnController. Another test repeats the same call. CombatTests already has a private Spawn(CellPosition) wrapping exactly that call, but it is private and hard-wired to "mob_raider". So the guard tests cannot use it and copy the boilerplate instead.

I'd rather widen the existing helper than add a second one. I'll make it internal and give it a mobClass parameter that defaults to "mob_raider", so the current callers in CombatTests don't change. Here I pass the local `creatures`, while the helper fetches Dungeon.Get<Creatures>(). That is probably the same instance, and the rest of the test treats it that way, but it's worth a check. The helper returns Monster, which still assigns to the Creature guard variable. No new test is needed. The affected tests should still pass as they are, and the guard is still spawned at the same cell, since the same position is passed to the helper.